Across the TownOfImpostors codebase, files carry using directives for namespaces they no longer use. This clutters headers and may cause compiler warnings, and it hides which namespaces each file really depends on. The aim is to prune these unused imports with no change in behavior.

This file in the TownOfImpostors.Writers namespace imports Extensions, Modifiers, Patches, Interfaces, OrderDialogues and CustomObjects, and nothing in the file seems to reference them any more. Other files have the same leftovers: Guis, Gamemode, CustomOption, Enumerators and Contexts are pulled in by files that no longer use them. Leaving them means readers assume dependencies that are not real. It also keeps the compiler from pointing at directives that matter. I'll drop only the directives I can confirm are unused. I'll keep Roles, Tasks, Configurations, Shared, Exporters, Classes, Models, Composer, UnityEngine, Il2CppSystem, Hazel, HarmonyLib and BepInEx.Configuration.

The risk is extension methods. A namespace like Extensions can look unused because its methods are called with instance syntax. The same goes for Harmony patches that rely on attributes alone. So removing an import is only safe if the project still builds cleanly afterward. A full build is the real check: no new missing-type or missing-method errors, and no change in runtime behavior. Adding tests is not needed.